Some code in the portal core logic is harder to read than it should be. Local variables have vague names like `tmp`, `e` or `currentModule` that don't say what they hold, and some casts look redundant. The code should be tidied so each name states its purpose and needless casts are gone, with behaviour left exactly as it is.

In GetUniqueDatapointTags the list built from descriptions is called `tmp`. It collects one tag per description: the plain tag, or a GUID-suffixed variant when the tag is not unique. It is then returned as `result` and its count as `total`. I'll rename it `uniqueTags` at its declaration, at the Add call and at both uses on the ExtDirectResult. It is a purely local rename, so nothing outside the method is affected. The same cleanup applies elsewhere in the project: the core extension handle `e` becomes `coreExtension`, `currentModule` becomes `availableModules` (it holds the array from GetAvailableModules), and an `(int)` cast on an integer literal expression that is already int goes away.

In the save loop, dp is cast to ConfigurationDataPoint before being passed to CopyToObj<ConfigurationDataPoint>. I want to drop that cast, but first I need to check CopyToObj's parameter type. The call must still compile with dp as is. If the parameter is object, the explicit cast was also a runtime type check, and removing it would change how a mismatched dp fails. I'll confirm that before relying on it. A test should pin down that GetUniqueDatapointTags returns the same tags and total, and that saving configuration data points still copies values correctly.